The binding for the Java class `NotificationContainer` in `com.prideren.notifications` has no way to run its `onCreate(Context)` and `onDestroy(Context)` lifecycle methods from C#. The Java class has them, but managed code can neither call them on a container nor override them in a subclass. Apps using the notification library need to start up and tear down the container with an Android `Context` at the right points in their lifecycle. They should be able to call `OnCreate` and `OnDestroy` directly, and to override them in a C# subclass while still reaching the Java behaviour through the base call.

The class already declares the static method-ID cache `id_onDestroy_Landroid_content_Context_`, and probably its `onCreate` counterpart as well. Neither is used by any public member, so the two lifecycle methods are simply missing from the managed surface. The `Register` attribute I'm about to add points at `GetOnCreate_Landroid_content_Context_Handler` and `GetOnDestroy_Landroid_content_Context_Handler`. I still need to check that those handler factories and their `n_` callbacks exist in this class, because Java-side overrides will not route into managed code without them.

I'll follow the same shape the neighbouring bound classes use for their virtual methods. The method looks up the method ID lazily against `class_ref`. It packs the `Context` into a single `JValue`. When `GetType() == ThresholdType`, it calls `CallVoidMethod`. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`. That split matters: a managed subclass that overrides `OnCreate` and calls `base.OnCreate` has to reach the Java implementation, not bounce back through virtual dispatch into its own override. The methods are `virtual` so subclasses can hook the lifecycle. No local reference has to be freed for the argument because it is already a Java object wrapper, which is why the `finally` is empty, unlike string-taking methods such as `LogError`. A null `Context` just becomes a null JNI argument, and whatever happens then is up to the Java side.

The interface binding for `C2DMReceiverHandler` and another class gaining the same two methods suggest these lifecycle calls belong to that contract. Whether `NotificationContainer` should also implement the interface still needs a look. A test should check three things: calling `OnCreate` and `OnDestroy` on a plain instance reaches Java; a subclass override that calls base does not recurse; and the JNI signature `(Landroid/content/Context;)V` resolves.